In ReadMap, the variable that holds the level's "h" help entries is called helpCount, which suggests a number even though it is the JSON array of help positions. The variable should be renamed so readers don't mistake it for a count when changing map loading.

ReadMap parses the level JSON. After setting Units.FINISH, it reads N["h"] as a JSONArray into a local called helpCount. It walks that array, takes each element's "x" as the column and "y" as the row, and adds new Index(row, col) to Units.listHelp. The name is misleading: helpCount.Count reads like "count of a count", and helpCount[i]["x"] looks like indexing into a number. I'll rename it to arrHelp, which matches the arr-prefix style for JSON arrays and sits well next to colHelp and rowHelp. This goes with other naming cleanups in the project, such as HandleHaneHelp becoming HandleHandHelp and CheckTermeri becoming StartCheckTermination.

Behaviour must stay exactly as it is. The loop bound, the x/y to column/row mapping and the Index(row, col) argument order are not changing, and neither is the fresh list assigned to Units.listHelp. The variable is local, so no other code refers to it. A test can load a map with a few help entries and check that Units.listHelp holds the same Index values in the same order as before.